On the QC plot form, starting the background plot run does not reliably produce a chart. The work and completion routines are not tied to the form's plot worker, and the work routine hands the renderer something other than that worker. The chart should render off the UI thread and the picture should reload when a run finishes, as on the other plot forms.

Today `PlotBackgroundWork` and `PlotWorkCompleted` have the right signatures, but they carry no declaration tying them to `PlotWorker`'s `DoWork` and `RunWorkerCompleted` events. Unless something elsewhere attaches them, calling `RunWorkerAsync` on `PlotWorker` runs nothing and never reaches the completion logic. The work routine also reads and writes back `BackgroundWorker` rather than `PlotWorker`, so `ChartPresets.RenderChart` probably gets a worker whose cancellation state is not the one the form controls. I'll bind both routines declaratively to `PlotWorker` and use `PlotWorker` for the round trip through `RenderChart`. This matches the sibling forms (Pareto, violin, box, contour and others), which get the same event-binding treatment.

The declarative form needs `PlotWorker` to be declared `WithEvents`, so I still need to check the designer part. I also have to look for any `AddHandler` on these two methods. If one exists, keeping it alongside the new binding would make each handler fire twice, so it must go.

The completion behaviour itself stays as it is: a cancelled run skips the reload, and so does an uninitialized or minimized form. A test should start a run and check that `RenderChart` gets `PlotWorker`, that completion reloads the picture exactly once, and that a cancelled run does not reload it.